The checkout mishandles coupons. A free-delivery coupon wipes out the delivery fee for good, so removing it leaves the fee at zero. A coupon that is removed or refused still shows as a discount in the summary. Cash payments ignore the coupon: the total in the change dialog, the amount-handed-over check and the change all use the price without the discount. Card expiry checks only the year, so a card that expired earlier this year is accepted. Customers should see and pay the discounted amount, and only cards still valid this month should pass.

Today the order summary refresh, run on the main thread, switches on the voucher's TipoDesconto only when voucherPessoa is valid (statusVoucher ok). Nothing resets DescontoVoucher or hides Vouche_Resumo_Grid first. So when a coupon is later refused, or the customer clears the coupon field, the last discount and its summary row stay on screen. The coupon text handler in the other file only hides the validation result grid and leaves voucherPessoa in place, so the old coupon is still treated as active.

The free-delivery case is worse. It records the fee as DescontoVoucher and then sets entidadeTaxaEntrega.TaxaEntrega to zero on the shared entity. From then on, GetValorCompraSomadoTaxa and GetPedido see a zero fee. That cannot be undone by removing the coupon, because the real fee is gone. For pickup it is also inconsistent: the recorded discount is TaxaConvenienciaRetirada, yet it is the delivery fee entity that gets zeroed. My fix is to stop changing the fee at all. The fee stays what it is, and the coupon is a separate discount on top of it. At the start of every summary refresh I set DescontoVoucher to 0 and hide Vouche_Resumo_Grid, so only a valid coupon brings them back. In the coupon text handler I set voucherPessoa to null when the text is emptied.

Once the fee is no longer zeroed, every cash calculation that uses GetValorCompraSomadoTaxa would charge the full price. That covers the troco calculation, GetValorReceber when no cash amount is given, the check in Aceitar_Button_Clicked, and Total_Dialog_label in the other file. So I need one place that gives "what the customer pays". I could store DescontoVoucher and subtract it. But that field is set inside a BeginInvokeOnMainThread callback, so its value depends on when the summary last ran. Working the discount out directly from voucherPessoa is more predictable:
- Percentual applies PercentualDesconto / 100 to ManagerCarrinho.GetPrecoTotalProduto_Carrinho().
- Valor uses ValorDesconto.
- TaxaEntregaGratis takes GetValorCompraSomadoTaxa minus the product total, which is whatever fee the total includes. That is probably the delivery fee or the pickup convenience fee, which matches what the summary records.

The result is floored at zero with Math.Max, so a fixed-value coupon larger than the order cannot produce a negative amount to pay. All four callers switch to this helper. I still need to check that GetPedido applies the discount when the order is sent, now that it sees the real fee.

The card expiry check compares only the two-digit year (a >= current year % 100). The new rule accepts the card if the year is later than this year, or if it is this year and the month is the current month or later. A card is good through the last day of its month. The alert text changes from naming only the year to saying the expiry date has passed, since a month can now be the reason.

Two small text fixes go along with this in another file. The pickup-time failure alert wrongly talks about banners, and "Amanhão" should read "Amanhã".

Tests should check these cases:
- Applying and then clearing a free-delivery coupon brings the original fee back in the total.
- A refused coupon leaves DescontoVoucher at 0 and the summary row hidden.
- Cash change with a percentage coupon or a value coupon is measured against the discounted total.
- Handing over exactly the discounted amount is accepted and gives zero change.
- A value coupon larger than the order gives zero to pay.
- For expiry, a card dated this month passes, last month fails, and any month of next year passes.